In HitManage.HitStrategy, the local variable holding the chosen hit behaviour is named hitFor. The name says nothing about what it holds and reads like a truncated word. I want it renamed to describe the strategy object it holds, so the method is easier to read, with behaviour left exactly as it is.

HitStrategy takes an id and picks a HitInterFace implementation. Ids from 100 to 200 get PlayerHit. The 200–250 range switches on id: 201 gets ShieldEnemyHit, 213 gets NullHit, and anything else gets EnemyHit. A further branch gives Boss4Hit for 254 and Boss1Hit for 251. The local is named hitFor, which hides the fact that it is the strategy being selected. Naming it hitStrategy matches the method name and the strategy pattern the class follows.

This is a purely local rename. The variable never leaves the method, so no other code needs to change. I am deliberately not touching the logic. The overlapping bound at 200, where the first branch wins, stays as it is. So does the null return for ids that no case handles, such as an unmatched id in the boss branch. Any existing test of id-to-type mapping should pass unchanged. A useful check is that each listed id still returns the same concrete type.